The main menu script reads worse than it needs to. Several local names are misleading or vague: a variable called `scene` holds root objects, not a scene; the per-rank star tally is called `stars` right next to `starTotals`; and a loop variable called `world` may collide with a member name. There are also throwaway temporaries that exist only to be passed on once. I want this file tidied so each name says what it holds and one-use temporaries are gone, without any change to how the menu behaves. The same clean-up is happening in neighbouring scripts.

The menu controller works as intended. `FindHomeButton` looks up a child of `home` by path and falls back to the button it was given. The settings wiring scans the settings panel and every scene root for buttons, including inactive ones, and gives each one a click event if it has none. The stats refresh counts, for each level, whether its saved star flags equal rank + 1, and writes the counts into `starTotals`. `Play` checks that the catalog exists and the selected level is unlocked, then navigates. The problem is readability. `GameObject[] scene` names an array of roots as if it were a scene. `stars` sits next to `starTotals` and is easy to mix up with it. `world` as a loop variable probably shadows or reads like a member. `path` as a parameter is generic. `Play` also copies `Catalog` into a local `catalog` and the level into `selected`, and each is used only once.

I'll rename the locals to say what they hold: `childPath`, `starCounts`, `worldData`. I'll fold the array temporaries straight into their `foreach` headers, and `Play` will call `GameNavigation.Play(Catalog.Get(selectedLevel), Catalog)` directly. Another option is to keep the temporaries and only rename them. But they add nothing: each array is enumerated once, so inlining keeps the evaluation the same. In `Play`, `Catalog` was already read twice by the guard, so reading it again in the call is no different in kind from what the old code did. The guard stays in front, so a missing catalog or a locked level still returns early.

There are edge cases to keep intact. The `includeInactive` argument of `true` has to stay on both `GetComponentsInChildren` calls. The settings loop must still only fill `sound` and `music` when they are null. The star loop must still skip null worlds, null level lists, null levels, and duplicate `levelId`s via `counted`, and it must still cap the write loop at both `starTotals.Length` and 3. None of those conditions change, only the identifiers inside them.

The other scripts get the same treatment. I'll drop unused `using` directives and rename `i2`, `paths`, `enabled` and `bounds` to `iconIndex`, `completed`, `shown` and `sky`. Where a literal stands for a rule, I'll use a named constant: the heart count becomes `RunState.MaxHearts` and the stage count becomes `ShipRepairRules.Stages`, both of which I probably need to confirm or add in the core assembly. A test only needs to pin down that behaviour is unchanged: the star totals for a known save, the home-button fallback when a child path is missing, and `Play` doing nothing for a locked level.